The CurDataGrant property on BasePage builds its result in a static field that every request shares. When requests run at the same time, one can end up reading another user's data grant settings. Each call should return its own independent grant object.

Right now the CurDataGrant getter assigns a new DataGrantEntity to the static field _DataGrantEntity. It then fills ItemDataGrantType, ItemClsDataGrant, ItemBrandDataGrant and probably more properties from GVar before returning it. Because the field is static, all threads in the web app share it. Suppose request A assigns its new instance and request B assigns another before A finishes. A then writes into or returns B's object, and the grant settings get mixed. Nothing reads the field outside the getter as a cache, since it is rebuilt on every call. So the field has no purpose beyond creating the race.

The simplest fix is to drop the static field and use a local variable of the same name, so the rest of the getter body stays as it is. Locking would serialise every call for no benefit, and [ThreadStatic] still leaves the value shared across requests on the same thread. I should search the project for any other use of _DataGrantEntity before removing it. A test should call CurDataGrant from parallel threads with different GVar values and check that each result matches its own inputs, and that two calls return distinct instances.